The page-building code names its HTML template variable `HtmlLogo`, even though it holds the whole page markup and has nothing to do with a logo. The same misleading name appears in several pages. Other pages use vague names like `w`, `s`, `c`, `framecontent`, `_obj`, and the misspelled `_txtEmai`. The names should say what each variable actually holds, so readers stop misreading the substitution logic. Behaviour must not change.

Right now the reset-country page reads the embedded `raltavan-reset-country.html` resource into a local called `HtmlLogo`. It then either hides the call element by turning every "cs-call" into "cs-call hide", or fills `@cscalllink` from the live-chat config. After that it substitutes `@resetcountry`, `@countryreset` and `@reset` with localized strings and hands the result to an `HtmlWebViewSource`. The variable is the full page markup, so `HtmlLogo` is simply wrong. I'll rename it to `html`, a local-style name that matches what it holds.

This is a pure rename, so every replacement stays exactly where it is. The order matters in particular: `@reset` is a prefix of `@resetcountry` and must still be replaced last. I'm keeping the existing comment that explains this. The same `HtmlLogo` pattern exists in the Pin and Register pages. I'll rename it there too, along with the splash page's `w`/`s`/`c` and the `framecontent`/`_obj`/`_txtEmai` locals in the forgot-password and login handlers, so the naming is consistent across the project. A test for this page should pin down that the rendered HTML is unchanged: both live-chat branches, and localized text in all three placeholders with no partial `@reset` corruption.